Spells can still be started and cast by a caster who is stunned, or whose ability to cast has been switched off. Today the only blocks are death, incapacitation, silence, cooldowns, mana, translation and the global cooldown. A stunned caster or one flagged as unable to cast should be refused both when targeting and when casting. The spell should end up removed, and the caster should be left with no current spell. Without this, stun and cast-disabling effects do not stop spellcasting.

Right now CanTarget_get lets a caster begin a spell if it is alive (or the info allows casting while dead) and not IsIncapacitated. CanCast_get checks cooldown, mana against ManaCost, IsSilenced, translation and the global cooldown. Neither one looks at the caster's IsStunned or CanCast, so a stunned caster, or one whose CanCast is false, passes both gates. I'll add both conditions to both predicates. A spell can be started before a stun lands and then reach the cast check afterwards, so each stage has to refuse on its own. Folding stun into IsIncapacitated could be an option, but that property probably means something else elsewhere, so I'd rather test the two flags directly here and keep the doc comments in step.

The casting-while-dead and translation exemptions stay as they are. There is no matching "cast while stunned" allowance, which fits what a stun is for. The existing cast test should grow to cover a stunned TestCaster and one with CanCast set false. For each, a fireball should end in SpellLifeCycle.Removed after a frame, and the caster's CurrentSpell should be null. That way a refused spell leaves nothing attached to the caster.